Excel exports from the spread sheet come out wrong in several ways. A second export from the same exporter instance carries on from where the first stopped, so the rows begin too far down. Sheets with hidden columns get cells that don't line up with their headers or widths. Sheets with more than one header row get pictures one row off. A selection that ends in the first column is exported as the whole sheet. Numbers whose cell sets its own decimal places are cut to the column's count. Each export should give a clean, correctly aligned workbook that Excel opens without repair.

The exporter keeps its progress in instance fields: rowIndex, m_realSheetcol, m_totalFlage, m_imageFlag, m_CheckZipPassword and strExcelPwd. They start at their declared values and are never set back. A second SheetExport on the same object therefore starts writing rows after the last row of the first export, and it keeps flags left over from that run. I'll reset every one of these fields at the top of SheetExport, right after the sheet object is resolved, so each export begins at rowIndex 1 with cleared flags and an empty password. The class comment then has to say that the fields are reset, not that they leak.

Cell references are the biggest source of misplaced cells. The title cell and the header cells are given GetReferenceString(n) or GetEngString(ncol) with no row part. That looks like a column letter only, and the cell then has no row. The single-header path and the data rows also use the grid index ii, which counts hidden columns. The multi-header path and the Column width elements count only visible columns. With a hidden column, a data cell lands one letter to the right of its width, and of its header in the multi-header path. I'll make the headers and data cells use a running visible-column counter with GetEngString(ncol) plus rowIndex, like the multi-header path does now. The title gets its row as well. In the other writer, where the title is built through _titRow, I'll append _sheetNum, the value that code has for the row, though I still need to check it matches the row index that _titRow gets.

The Column elements have a related bug. Each element's max is set to nStartCol + 2, so neighbouring elements overlap by one column. Overlapping col ranges are probably what makes Excel offer a repair. Setting min and max both to nStartCol + 1 gives each visible column exactly one element. This happens in both the selection path and the full-sheet path, and the comments that describe the two-column span must change too.

The picture anchors use jj + 2 and jj + 3. That only fits one title row plus exactly one header row. I'll compute the offset from ColumnHeaderRowCount, anchoring at jj + 1 + headers through jj + 2 + headers, so a multi-row header does not push pictures up by a row. For a single header this gives the same numbers as now.

Smaller fixes follow. The partial-export test requires EndCol > 0, so a multi-row selection that ends in column 0 falls back to a full export. EndCol > -1 fixes this and matches the EndRow check. The row height factor of 0.74 is just inaccurate: at 96 dpi a pixel is 0.75 pt. For decimals, the style index comes from ActiveCellDecimalPlaces when the cell type is set, but the truncation always uses ColumnDeclength. A cell with 3 places in a 2-place column shows a 3-place format over a 2-place value. I'll work out one nDeclength, chosen by the same condition as the style, and use it in both number branches.

Tests should cover these cases. Two exports in a row from one instance should each start at row 1 without carrying over flags. A sheet with a hidden middle column should have data, header and width all on the same letter, and every reference should carry a row number. A two-row header with an image column should place each picture over its own cell. A selection confined to column 0 should export only that selection. A cell with its own decimal places should keep that many digits. The Column elements should not overlap.